The loader library keeps its own log file, ExtLIB_Loader_Lib.log, in the run folder, apart from the rest of the suite. Its messages should land in the suite's shared GvLoader log instead, so there is one place to read everything.

Today Log_Fun.Save_to_Log takes its own lock, builds a line of the form timestamp, then Title, then Msg, and appends it to ExtLIB_Loader_Lib.log under Tool_Fun.Get_Current_Run_Path(). Any exception is swallowed. That gives the suite a second log file with its own locking, separate from GvLoader's LogUtil. I would rather route through LogUtil.Info(Title, Msg) than add a path switch here, which would still leave two writers on one file with two locks. With LogUtil there is one writer and one lock, and the dated line, the file beside the assemblies and the silent failure all come from there. I still need to confirm that LogUtil.Info really swallows its own exceptions, because callers here never expected one.

Once the call goes through LogUtil, Log_Lock has no use and goes away. The using directives for File and Path may also become unused in this file, so they need a check. The project has to reference GvLoader, and I should make sure that reference adds no cycle. A test should check that a Save_to_Log call writes a line carrying Title and Msg to GvLoader.log, and that ExtLIB_Loader_Lib.log is no longer created.